Switching race mid-run with the console's switchcharacter command feels wrong. The character type changes, but skill levels and training rates stay as they were, and the game's record of the selected character is not updated. Switching should carry over what the player earned above the old race's starting level, at the new race's training rate, and report the change. There should be an opt-out that keeps the levels and changes only the rates. getbodyfield should also accept a player name, which is only meaningful in multiplayer.

Today switchcharacter resolves the name, rejects unknown ones ("Unknown character") and repeats ("already playing as a milky"), then sets body.charType. As far as I can tell that is all it does. The skill values and per-skill gain multipliers such as STRGainMult are probably still the old race's, and PreRunScript.characterSelected keeps the old choice. So anything that reads the selection or the multipliers afterwards sees a half-switched character.

I want to convert the experience the player has earned above the old race's base level into levels at the new race's rate, rather than copying levels across or resetting to the new base. Copying would keep the old race's advantages. Resetting would throw progress away. An optional second argument, changeSkillRatio, set to false keeps the current levels and swaps only the gain multipliers. Anything other than true or false gets rejected with "changeSkillRatio must be true or false." before anything changes. The command should print a summary such as "Switched to milky! STR 4 -> 3" so the player can see the effect. It should also update PreRunScript.characterSelected, which is static, so the test has to restore it in a finally block.

The test sets STR 4 with matching experience on the first race. It checks that a bad argument leaves charType at 0, that the conversion to milky gives STR 3 and sets characterSelected to 1, and that a later switch to dune with false keeps STR at 3 while STRGainMult becomes 1.2. Separately, getbodyfield gains an optional player name. Outside multiplayer a name should fail with "Only the local player can be read outside multiplayer".